The work-arrangement grid on the small form for door-city digital arrangement has a fixed set of fifteen columns built in at design time. Its real columns come from a query whose customer-name columns change with the display mode. So the grid can show the wrong number of columns, in the wrong order, or with the wrong headers. It should show exactly the columns the query returns, in the intended order.

Right now `InitializeComponent` adds fifteen predeclared columns to `dgvAnPaiWork` through `Columns.AddRange`: `dgvAnPaiWork_VID` and `dgvAnPaiWork_col2` through `dgvAnPaiWork_col15`. The business code that fills the grid also builds columns itself from the returned table. It skips the three staff-number fields and hides `VID`. The query's shape varies with `isVis`: it returns one customer-name column or two, with different aliases. A hard-coded designer set cannot track that, so the two sources of columns clash. I would rather make the data drive the grid than keep a fixed list in step with several query variants. So I drop the `AddRange` from the designer and let the runtime code own every column. The query gets an explicit select list, so the column order is settled in one place.

Two related points come with this. A bare `DataGridViewColumn` has no cell template, so the runtime code has to create `DataGridViewTextBoxColumn` instead. The paging helper now keeps its row-number column, named `rowId`, only when all fields are selected. The designer fields `dgvAnPaiWork_col2` and the rest are probably still declared and constructed elsewhere in this file. I still need to check whether any handler, such as `dgvAnPaiWork_ColumnWidthChanged` or `dgvAnPaiWork_Scroll`, refers to them by name. A test should load the grid for each `isVis` value and check three things. The column count and order should match the query. `VID` should be hidden. No staff-number column should appear.